When the SDK finishes starting up, the splash scene schedules the quick load of scene 1. But the six-second fallback is never cancelled and still fires later, so scene 1 can load twice. Once the SDK completes, the fallback should be cancelled so only the fast path loads the game.

In Awake, the splash controller starts RunGameonNetWorkError as a fallback that loads scene 1 after six seconds if the SDK never finishes. When the SDK does finish, the completion handler shows the start ad, loads exit ads and calls StopCoroutine(RunGameonNetWorkError()) before starting StartGame. That stop call builds a brand-new enumerator that was never started, so Unity has nothing to stop and the original fallback keeps running. After the 0.7 s path loads scene 1, the fallback probably fires as well, unless the splash object is destroyed by the scene change first.

The fix is to keep the enumerator returned when the fallback starts in a private field, networkError, and pass that same instance to StopCoroutine. I could store the Coroutine handle, but stopping it by method-name string would not work because the fallback is not started by name. Keeping the IEnumerator is the smallest change and is enough for StopCoroutine. If the completion handler could run before Awake, the field would be null, and that order still needs a check. A test should confirm that after SDK completion, scene 1 loads only once and the six-second fallback does not trigger.